Two menu problems need fixing and need regression tests. First, sound settings that the player saved are ignored at startup. If music was turned off, it plays again on the next launch until the player toggles it. Second, switching worlds from the pause menu's level select can leave the previous world's environment in the scene. The old environment then keeps reacting, and its impact sounds can fire while playing in the new world. Both problems undermine basic trust in the menu.

Today the entry point only reads the mixer's MusicVolume and SoundVolume into defaultMusicVolume and defaultSoundVolume. It never applies the persisted musicEnabled and soundEnabled flags. I'll set both mixer parameters right after reading the defaults: -80 when a flag is off, the default when it is on. For the environment, PalazzoPlatformVR moves its enviromentTransform under the level root, outside its own scene. When the scene unloads, that object stays behind. Doing the cleanup in PalazzoPlatformVR's OnDestroy keeps ownership with the component that reparented the object. The alternative is for the loader to hunt for stray environments, which would be less direct.

In the menu tests I want two pins. The first boots with musicEnabled false and checks that the music group reads -80 while the sound group still holds its default. That covers both branches. The second goes Start, then Beach level 1, then pause, then level 2, which should be Cliff. It asserts that no Start or Beach environment is still active and that a Cliff one is. It then fires a shot and waits until a cliff impact is posted. The beach impact count must not change, because a shot that hits while a leftover beach environment still exists could post beach impacts. The shot needs a real trajectory, so I'll wait for the slingshot's grab range before pressing. A shot in the new world must land on the new one.